On the title, a new player's Start goes straight into the tower run, the same as for a returning player. The prologue and the tutorial (Scenes/Title) are never reached. The title has two roll menus, one for new players and one for players who have seen the tutorial, but both are wired to one menu. The new-player menu should be its own menu. Its Start should lead through the prologue into the tutorial. When the tutorial ends, the title should slide its images into place and auto-start the run. A later Start should go to the tower. Without this, new players never learn the controls.

Right now the title builder makes a single roll menu named "Menu" and assigns it to both `title.rollMenu` and `title.rollMenuTutorial`. Its first entry is a Start prefab whose `GameStart.nextScene` is `toPlay`. Whichever roll the title opens, Start goes to Play. The Share and Review entries are built once and hang off that single menu's `tweet` and `review`. Nothing in the title ever leads to Scenes/Title, so the tutorial path is unreachable even though the title already keeps a separate `rollMenuTutorial` slot for it.

I want two real menus, "MenuTutorial" for new players and "Menu" for returning ones. The cleanest approach is to move the menu construction, including the roll, Menu component, key setup, instantParent and snsTextID, into a helper that returns the Menu. I'll call it once for each menu. I'll also pull the Start prefab out into a helper that takes the NextSceneVer2 to use. Then the returning menu gets `StartEntry(toPlay)` and the new-player menu gets `StartEntry(toPrologue)`. Here `toPrologue` is a fresh NextSceneVer2 with `isNextFlag` set and `nextScene` set to `SceneCtrl.SceneType.Title`. I could make the two menus share one prefab array and swap Start at runtime. But Menu instantiates from its own `prefabs`, so separate arrays are simpler and harder to get wrong.

The two prefab arrays differ only at the Start slot and the Characters slot. Characters takes the owning Menu, so it has to be rebuilt for the new-player menu and not reused. The other entries are Settings, History, About and Profile. I'll clone the returning menu's array and overwrite index 0 and index 1. Each menu also needs its own `rolls` array of the same length, so their instantiated entries never collide. Share and Review are still built once as before, and I'll assign those same GameObjects to both menus' `tweet` and `review`. Only one menu is open at a time, so sharing them should be fine, though it is worth a check that Menu doesn't reparent them in a way that matters.

The return trip also needs work. The tutorial ends at the tower's door and its NextSceneVer2 points to NewTitle. The title then auto-starts the run and slides its layered images into place. Those layers are Back2, Back, Moon, Tower, Front and Front2. They need to exist under `title.titleImages` as Image rect transforms, and `Rise(title)` has to run so the slide has something to move. The tutorial scene also calls `Rise` on its own Title component, so that helper is probably shared. I should still confirm that the NewTitle Title component actually declares these rect fields.

Outside this builder, Scenes/Title needs to be registered with a builder for the prologue floor and the tutorial spots. The existing play tests must now mark the tutorial as seen, by setting `isLoadTutorial` to 1, before pressing Start. Otherwise they would land in the tutorial and not in the tower.

Tests should pin several things down. A fresh profile's Start reaches Scenes/Title with the controls showing. A tutorial spot opens its popup and freezes the player until a tap. The difficulty chosen in the tutorial survives a restart. Reaching the door returns through NewTitle and auto-starts into Play in the tower. A later boot's Start goes straight to Play. The auto-start flag is a static, so each tutorial test must clear `NewTitle.autoStartFlag` in a finally block, or an aborted test will leak into the next one.